A test in the spawn-island lock tests seeds server travel records with hard-coded LastSeen values such as -180 and 1. These ignore the test host's current time, so the staleness scenario the test means to set up depends on where the clock starts. Make the seeded times relative to the host clock.

The test builds five travels, each with an Origin inside or outside the island, an X position, and a Seen offset. It writes a ServerTravel into network._serverTravels with LastSeen set straight to t.Seen. One entry uses -180f and another uses 1f. It then calls host.Run(2f) and checks which players teleport. The Seen values read as offsets: one travel seen a long time ago and one seen just now. Used as absolute timestamps, they only mean that if host.Now starts at zero. If the host clock starts elsewhere, or has already moved on while players are added, a "recent" travel can look stale or the other way round, and the expectations quietly test the wrong thing.

The smallest fix is to store host.Now + t.Seen, so each value is an offset from the host's current time. I am not changing the Seen values, since their relative meaning is what the test intends. Nothing else in the test needs to change. The test should still show that a travel seen far in the past is treated differently from a fresh one, whatever time the host starts at.